After pressing Clear on a mineral tab, typing or pasting a decimal value such as "45,2" into an oxide cell fails under Mono. The next edit is parsed as an integer, so the value cannot be entered. Cleared cells should accept typed and pasted decimals the way fresh cells do, on every mineral tab.

Today the clear routines for each mineral (amphibole, pyroxene, mica, garnet, feldspar, plus the generic oxide clearer) set every oxide cell to the number 0. The comment there assumes the next Accept reads it back as "0" through string conversion. Under Mono, though, the cell's value type probably follows what was stored. Once an Int32 sits in the cell, the next edit is parsed as Int32, and a decimal like "45,2" is rejected. Typed and pasted values are strings everywhere else. The simplest consistent fix is to store the text "0" on clear instead of the number, rather than forcing a ValueType on the column or adding parsing workarounds. I'll update the comment to say why.

Every clear loop needs the same change, not just one tab. The tests should clear first and then enter data. The amphibole test types "45,2" into TiO2 after clearing and expects the sum "45,20". The pyroxene clipboard test should calculate SiO2 = 50, press Clear, and then paste, so the paste lands in cells that were just cleared.